Device > Select Device replaces the current configuration without asking whether to save unsaved edits. The new model's defaults also remain tied to the previously opened file, so a later Save silently overwrites that file. Picking a device should offer the save prompt first and start an unsaved configuration.

Today m_mnuScnDEVICE_SELECT_Click goes straight to building the offline device. It sets m_pDevice, updates the model label, calls LoadSettingsFromFile and then CreateConfigureForms. Nothing offers to save the edits that are about to be discarded. m_strFileName and m_ConfigFileInfo are also left untouched, so the new model's default pages still point at the old file. A plain Save then writes over it without showing a dialog. I'll open the handler the same way the other replacing actions probably do: call KillFocus, then AskToSaveConfiguration, and return early if either one declines. After that I'll clear m_strFileName and m_ConfigFileInfo before LoadSettingsFromFile. I still need to check that LoadSettingsFromFile handles a null file name by falling back to the definitions' defaults, which is what the summary promises.

The test saves a file as model 1 and unchecks CBLSNS. It answers No to the message box when selecting model 3 and asserts that the question actually appeared. Then it clicks Save and expects the file dialog, which it cancels, to prove a Save As is forced. Finally it checks that the saved file's bytes are unchanged.